The loop variables in the animator's blend-smoothing code, and in similar loops nearby, have generic names like num, obj and val. These names don't say what each value is, which makes the snapping logic harder to read. They should get descriptive names, with no change in behavior.

In FigureAnimator, the Z and X move smoothing blends the new value with lastMoveZ_ or lastMoveX_ using weights of 7 to 1 over 8. It then loops over clampList_ and snaps the value to the first entry that is within 0.01. The loop variable is called num. That name hides the fact that it is a candidate clamp target, so I'll call it clampValue in both places. Both loops have the same shape, so they should get the same name.

This is only a rename. The comparison, the 0.01f threshold, the break on the first match, and the assignment all stay exactly the same. I'll keep the two loops as they are and not pull them into a shared helper, because that would go beyond a naming cleanup. I'm doing the same kind of rename in the other loops that touch this area: child for transforms, effect, alpha, and task. No new tests are needed. The existing behavior should be unchanged, and a compile plus the current animation checks should be enough to confirm it.